The graph-loading code in the GraphTest namespace uses short, unclear local names. `dc` holds the deserialized graph, and `sns` holds the set of node names that should get an activator. Readers have to work out what each one means before they can follow the loop that sets up nodes. Rename them to descriptive names, with no change in behaviour, so the method is easier to read and maintain.

The method loads a TextAsset from "Connections/" plus the name and deserializes it into a `Graph` using `GlobalSettings.SerializerSettings`. It logs the node count and builds a HashSet of activator names from the single `NodeActivator` field and the `NodeActivators` array. It then walks the nodes, finds each GameObject by name, ensures a `Node` component is present, and adds a `NodeActivator` to nodes whose name is in the set. The local `dc` is the graph, and `sns` is really the set of activator names. Neither name says that. I'll rename them to `graph` and `activatorNames`. The same kind of cleanup is happening elsewhere at the same time, such as `_aimAimTarget` becoming `_aimTarget` and `objasList` becoming `boundObjects`.

This is purely a local rename. No public members, serialized fields or log text change, so scene data and Inspector values are unaffected. Every use sits inside this method, so the declarations, the Add calls, the foreach over `graph.Nodes` and the Contains check all need to switch together. Because behaviour is unchanged, a test only has to confirm that loading a graph still attaches `Node` to every listed object and `NodeActivator` only to the named activators.